The shared connection manager is exposed on FormMain under the misspelled name ConnManger, and that typo spreads into every caller, including the test fixtures. We want the member spelled correctly everywhere so the name reads properly, can be found by search, and stops spreading.

FormMain holds a public static ConnectManager field named ConnManger. It is used in many places: FormMain's own startup wiring, the recipe-change form, the PG host code that sends DV reports, and several test classes. This fixture is one of them. It waits until DicPGHost has two connected hosts, then calls SlientDownload with the recipe file, and its PG helper indexes DicPGHost by stage ID. Nothing here is broken at runtime. The issue is only the misspelling, which is public and leaks into every caller.

I am renaming the field itself to ConnManager rather than adding a correctly spelled alias. An alias would leave two names for the same object, and the typo would keep spreading. A static field rename breaks every reference at compile time, so the build will find any caller I miss. I still need to search the remaining projects and any reflection or string-based uses, which the compiler won't catch.

SlientDownload is also misspelled, but I am leaving it alone here to keep the scope to one member. The existing tests should pass unchanged once the fixture and the other test classes use the new name.